The lesson tests fetch the profile and missions data proxies by bare numbers, 200 and 208. A reader can't tell what those numbers mean, and if the project's proxy IDs ever change, these tests would quietly look up the wrong thing. They should refer to the proxies by the project's named IDs.

In the lesson tests, the Profile and Missions properties call GetDataProxy with the literals 200 and 208. Those numbers are the registered IDs of ProfileProxy and ProxyEnMissions. Nothing in the test says so, and the values are copied across several other test files. The project already uses named IDs in places, such as Consts.AB_VIDEOGAME_CONIG and ApplicationProxys.ApplicatoinData. So I'll use the Consts entries for the profile and English-missions proxies here, and in the sibling tests I'll do the same for controller, command and notice numbers.

Switching only this file would leave the literals scattered elsewhere, so the other test files get the same treatment at the same time. Behaviour has to stay exactly the same. I still need to confirm that the named constants really hold 200 and 208, and that Consts resolves from this namespace without a new using directive. The existing tests are enough to check this: they should pass unchanged.